The response-code handling in this method is marked with internal ticket tags and start/end markers. These tell a reader nothing about what the code does. The comments should instead say plainly which responses are treated as success and why, so the rules can be read in place.

The method has two blocks that turn failure responses into success. The first starts with command 3 returning code 8 with "Update Failure" in the message. It sets rState to RecordState.Success and clears responseMessage. The second treats code 80, "success with data", as success for commands 1, 2, 3 and others. Each block is wrapped in a ticket-style comment with a start and end marker. Those markers only point to a tracker, so the real rule goes unstated. I will rewrite the opening comment of each block as a short description. For the first block I want to name commands 1, 2 and 3 with code 8, but I must first check that the branches after the command 3 check really cover 1 and 2. I will drop the "end" markers, since block scope already shows where each rule stops.

I keep the "Classification of Response Codes" wording because it still describes the block well. I am changing comments only. The conditions, the state assignments and the returned responseMessage stay exactly as they are. A build is enough to check it, and any existing tests of the response mapping should pass unchanged. Other files carry the same kind of tracker references in comments and get the same treatment.